The event story stage cannot be played through. When a chabo is missed, or judged anything other than the handled ratings, the enemy-ratio lookup uses an empty key and throws unless the table happens to hold an entry under "". The per-judge attack-gauge points are also declared but never filled, so scoring has nothing to read. The stage should play from intro to result. Missing every note should let the NPCs take the points, show the fail page and allow a retry. Playing on the beat should win the stage and pay out the row's rewards.

In EventStoryScoreCalcurator, pointDic is declared with no initializer and nothing fills it, so any read of a judge's attack-gauge points probably hits a null dictionary. GetJudgeEnemyRatio starts strJudgement as "" and only overwrites it for GREAT, COOL, BAD and PERFECT. MISS, NONE and anything else keep the empty key, and the comment there already says that lookup throws without an entry under "". So both the normal and the failing play paths break. MusicStationEventStory has the same kind of gap: checkMadiDic is declared but never filled.

I fill pointDic where it is declared, using the story stage's fever scale. PERFECT gets 3, GREAT 2, COOL 1, and BAD, MISS and NONE get 0. Every enum value gets an entry, so no judge can miss the dictionary. For the ratio, I could add a "" row to the judge ratio data instead. That would lump every unhandled judge under one nameless row and hide which judge caused a failure. Defaulting strJudgement to pJudge.ToString() makes MISS and NONE look up their own names. The GREAT/COOL/BAD branch then becomes redundant but does no harm, and I leave the PERFECT branch as it is. I still need to check that the ratio source has rows named MISS and NONE. If a NONE judgement can actually reach this method, it needs a row too. checkMadiDic gets {2, 5} for all four play modes, matching the way InsertDisc lays out the normal and finish chabos.

A test should drive the whole event stage twice. With no input, every chabo is missed, and the enemy score must exceed ours. The fail page's retry must reopen the play. When played on the beat, our team score must equal the sum of the member scores, the enemy must have 0, and the won page must pay the row's den and exp.